The authorization interceptor is written against the old Castle DynamicProxy interception model, where a StandardInterceptor subclass returns a value from Intercept. It needs to work with the current IInterceptor contract so authorization pre-checks and result filtering keep running after the proxy library upgrade.

Today AuthorInterceptor subclasses StandardInterceptor and overrides an Intercept that takes the invocation plus a params array of arguments and returns an object. It rebuilds the filter chain through InitAuthorFilter, runs PreFilter on the arguments, calls invocation.Proceed(args), passes the result through PostFilter and returns it. The newer contract is a void Intercept(IInvocation) with no separate argument list and no return value. Arguments come from invocation.Arguments, Proceed takes no parameters, and the result lives in invocation.ReturnValue. So I implement IInterceptor directly rather than keep a StandardInterceptor base, whose hook methods don't fit a single pre/proceed/post flow.

The order stays the same: init, PreFilter, Proceed, then PostFilter writing back into ReturnValue. For void methods ReturnValue is probably null, and PostFilter was already given whatever Proceed returned, so I should check how it handles null. Proxy creation and registration elsewhere probably need to move to the new generator API too. A test should confirm PreFilter sees the real arguments and callers receive the value PostFilter returns.